Several battle rules misbehave in the local simulation. Cards that effects add to or drop from a hand are not counted correctly, so the next deal can fail to refill the hand. Damage to an attacker or to a guarded card is reported as a positive change, so it looks like healing. A buff that expires during the round countdown causes the buff after it to be skipped. Buffs meant to act on the other player's turn never fire. A hero's round-start buff also acts on the wrong turn. All of these should follow the game rules.

When an effect adds a card from the library, the code always increments HandSoldierCount, even for skill cards. When an effect drops a card back into the library, it sets mInLib to 1 and leaves both counters alone. The hand counters then drift, and a later DealCard works from the wrong numbers. I'll count added Soldier and Neutra cards in HandSoldierCount and anything else in HandOtherCount. On a drop I'll decrement HandOtherCount for a Skill and HandSoldierCount otherwise. The two branches use different type checks, and I may need to look at that again. A test should add an Other card, drop a normal one, deal, and check the hand size and both counters.

Both damage paths store a positive mChangeNum while lowering mHp by the same amount: the attacker's self-hurt, and the path where behurtallnum plus insteadBehurtNum applies. That reads as healing. I'll store the negated sum and keep the hp subtraction as it is. In the buff countdown, ClientRemoveBuff removes the buff from the list the loop is indexing, so the next buff moves into slot i and is skipped. I'll step i back after the removal. Iterating backwards would also work, but it would change the order in which buffs are processed. The test should check that a buff with mContinueRound 1 disappears and that its neighbour goes from 3 to 2.

In ClientTargetTurn, the EBT_Other branch only ever sets result to false, which is probably already its starting value, so it can never return true. I'll return true when the current turn belongs to someone other than the player indexed by accout. Finally, while it is player 1's turn the slot check blocks slots below 4. Slot 8 is probably player 0's hero, and it also needs to be blocked so that the hero's round-start strike lands only on its owner's turn. The test should cover both turns and assert that the other hero loses 3 hp only on the owner's turn.